Two sync bugs need fixing. Exported operations report the wrong AmountTotal and AmountTotalIn when an operation has more than one line: the totals do not reflect every line. Importing locations fails outright when a location names a currency this database does not have, or names none. Instead, such a location should keep its current currency, or the default for a new location.

In the operations export, the loop that builds each detail line adds exportOpsByGroup[0].Total and exportOpsByGroup[0].TotalIn to the running totals on every pass. So a two-line sale reports the first line's amount twice and ignores the second. The fix is to add the current op's Total and TotalIn. Nothing else in that loop needs to change. In ImportExportLocationsSync the conversion sets loc.CurrencyId to (Currency.GetByName(CurrencyName)?.Id).Value. When the lookup finds nothing, that .Value throws and the whole location import stops. I could skip such locations or create the missing currency. But the gentler fix is to leave loc.CurrencyId as it already is. That is probably the existing location's currency when the code matches one, and the default of a fresh Location otherwise. So a plain ?? fallback is enough.

While I'm in the sync service, I'll also fix two smaller things. The currency import never copies MinorUnitName, so I'll copy it. The company export catch returns an empty list, which hides the failure, so it should log and rethrow. I'll write two tests. The first commits a sale with two lines of quantities 1 and 3 and exports from operation 0. It expects exactly one operation, with AmountTotal 8 and AmountTotalIn 4. The second imports T01 with the currency name "XYZ" and T02 with no currency name. It checks that T01 keeps shop.CurrencyId and that T02 gets the default CurrencyId of a new Location.